The seed input box misbehaves at its limits. Stepping an unsigned value up near the top of its range wraps around to a small number instead of stopping at the maximum. Signed values fail when the maximum exceeds the signed range. Typing in uppercase mode makes the cursor jump.

In the unsigned branch, `mValue += (ulong)step` can overflow when `mValue` is near `ulong.MaxValue`. The sum then wraps to a small value, which passes the later `> maxValue` clamp unnoticed. I add a guard that compares `step` against `ulong.MaxValue - mValue` and clamps straight to `maxValue`, just as the negative path already floors at 0. In the signed branch, `Convert.ToInt64(maxValue)` throws when `maxValue` (probably a ulong) is above `long.MaxValue`. Because `mValue` has already been floored at 0 there, casting it to ulong and comparing is exact, and casting `maxValue` back to long only happens when it is known to be smaller.

In the uppercase key path, reassigning `Text` resets the caret, so I save `SelectionStart` and `SelectionLength` and restore them afterwards. Tests should check stepping up at the top of both ranges, a large `maxValue` with signed input, and that the caret stays put when typing mid-text.